The scene builder only sets up the loading scene and the main scene's top menu, rank list and right menu. The role, item, task, social and run screens, and the scenes a run needs, are never built, so the game cannot reach them. Those screens should be built too, each area of the game in its own file, so that one large file does not have to grow to hold them all.

Today `Scenes` is a plain static class. `Register` registers only "LoadingScene" and "MainScene" with `PlayerLoop`. `MainScene` builds the UI root, wires the three menu prefabs on `main` and then activates the UI. Nothing builds the other screens, and no run scenes are registered. Putting every screen into this one class would make it very large and hard to work on. I am making the class partial instead, so each area of the game can live in its own file. Here I declare partial methods: one hook that registers the run scenes and one hook per screen group that takes the `MainSceneController`.

Partial void methods compile away if no file implements them, so the class still builds while those files are written one at a time. The screen hooks run after the menu prefabs are wired and before `Activate(ui)`. That way anything a screen expects from `main` is already in place, and the UI activates only once everything is built. The run-scene hook runs after the two existing registrations. The other files will need `UIRoot`, so I make it public. A test should check that `Register` still registers both existing scenes. It should also check that `MainScene` reaches `Activate` when no hooks are implemented, and again when all of them are.